The pet tests cover a married couple adopting a baby in their house and growing it by feeding, but nothing exercises the house's task board. Nothing checks that a baby can be sent on a task from the house window, finished early, and rewarded. The existing couple-baby test should also cover this. It should start the first task on the board, finish it at once, and take the reward. It should confirm that the baby's feed drops, that its experience rises, that the task leaves the board, and that the partner cannot send the busy baby elsewhere.

The current test builds a couple with a peer and marries them on the server. It adopts a baby in the house, and the peer feeds it. Then it closes BabyAdoptWindow and leaves through the house window's Return button. The baby's task flow is never touched. I'll extend this test rather than write a new one, because everything the task board needs is already set up here: the marriage, the house, the baby and the peer connection. I'll rename the test to say it also finishes a task.

After closing the adopt window, I'll click btnTask in the house window's bottom-right grid. I'll wait for BabyTaskWindow and for BabyManager.Instance.m_TaskList to hold two entries. I'll keep the task-row path prefix in one local, since Start, Finish and Reward all live under the same TaskInfo(Clone) row. Starting the first task (feed 10, half an hour) should bind it to the baby, so m_TaskList[0].babyid becomes baby.id, and drop the baby's feed to 90. I'll wait on both together so the UI and the data agree.

While the baby is busy, the peer sends CS_PacketBabyTaskTakeReq for task 2 with the same baby. The intent is that the partner can't put the busy baby on a second task. I still need to confirm which result code the server actually returns for this, and assert exactly that. If the code alone doesn't prove that no second task was taken, the assertion should also check the task list.

Finishing a task that is under an hour should cost nothing, but it still raises a MessageBoxWindow. So I click its OK and then wait for btn_Reward to exist via PlayerInput.Lookup, because it only appears once the finish has gone through. Taking the reward should leave one task on the board and add the task's 20 experience (star 1), giving the baby 40. It should also open CommonRewardWindow. I'll wait on all three together and then close the reward and task windows. That leaves the house window on top, so the existing Return step and its assertions run unchanged. The risky spots are timing and the two-task count. If the seeded board differs, the wait on two tasks will hang, so that count is worth double-checking against the server's setup.